On the phone, the video controls in the Unity–Android bridge do nothing. Starting, stopping, pausing, resuming, deleting, resizing, saving and playing a recording all have empty bodies, and asking for a video thumbnail always gives back null. The result is that the recording feature in the game is dead, and the save button on the finish panel cannot hand the video over to the native side. On Android, each of these calls should reach the native control layer and the thumbnail lookup should return its real answer. On other platforms the calls should stay harmless no-ops, with the thumbnail still null.

Right now every video method in AndroidUnityInteraction is an empty stub. That covers startVideo, stopVideo, pauseVideo, resumeVideo, deleteVideo, resizeVideo, saveVideo and playVideo, and getThumb simply returns null. Anything that relies on them silently does nothing. That includes MyVideo reacting to the "start", "pause", "resume" and related messages, and the save path on PanelDone that expects a "combinationDone" callback. The native side lives in com.sytatra.unitycontrol.Control, so the missing piece is routing each call there.

I'll guard each method with Application.platform == RuntimePlatform.Android. Inside the guard I create an AndroidJavaObject for com.sytatra.unitycontrol.Control and call the method of the same name. startVideo and resizeVideo forward their object[] arguments. saveVideo forwards callerName and functionName so the native side can send the result back to the right GameObject. playVideo forwards the name. getThumb uses Call<string> and returns the result. On other platforms the void calls stay no-ops and getThumb keeps returning null, so editor runs behave as they do today. Constructing a fresh Control per call is wasteful, but it is the simplest form, and it avoids holding a Java reference across scene changes. Caching one instance is something I can do later if it matters.

One edge case is argument forwarding. Passing obs straight into Call puts the array's elements on the Java method's parameters, so the Java signatures for startVideo and resizeVideo need a look to confirm they match. saveVideo depends on the caller's GameObject name staying stable so the callback can find it.

Other code has to change with this. PanelDone's onButtonSave needs to find the "Android" object, show progress, and call saveVideo with its own name and "combinationDone". MyVideo needs to register its message listeners. A test running with the platform set to Android should pin down a few behaviours. Pressing save should produce the toast and clear the progress indicator once the native side calls back. getThumb should return the native value rather than null. Pause and resume messages should reach the native control.